The dimension slice view has two gaps. When a slicer is built on an attribute path, meaning a sequence of attributes that make up the slicer report's row dimensions, the member tree does not offer the members of the next attribute as children of a selected member. Member search in the slicer is also not limited to what the slicer actually offers. A search can return members from levels the user cannot select, which is confusing. The slicer should browse attribute paths level by level, and search should respect the slicer's selection level or restricted levels.

The slice view already has child-loading routines that pass RequireMemberInfoProps and report couldHaveChildren. None of them covers an attribute path, where each depth of the tree corresponds to a different dimension on the slicer report's Rows axis rather than to levels of one hierarchy. I want a helper that takes the ancestor chain and picks the row dimension at the index equal to the ancestor count. It returns the members of that dimension's lowest level, which is the last entry of GetHierLevelsOrdered. Those members can have children only while another dimension follows, so couldHaveChildren is depth + 1 < path.Count, and MemberDisplayInfo.HasChildren is set only in that case. A null ancestors array counts as depth zero. If depth reaches or passes the path length, the helper returns an empty list rather than indexing out of range. LEVEL_NUMBER is parsed with the invariant culture. I still need to check where this helper gets invoked from GetChildren or the routing around it.

For search, I prefer to configure the existing MemberSearchParameters rather than filter the results afterwards, so the engine does the limiting. There are two cases. If a specific SelectionLevel is set and it is not LeavesLevelName, both the minimum and the maximum are pinned to that level. Otherwise, when RestrictLevels is on and there is at least one row dimension, only MaximumLevel is set. It is the unique name of the level at RestrictLevelNumber on the first row dimension, looked up through GetLevelProp. The leaves name is excluded because it is not a real level unique name. Callers of the search dialog probably need to call ConfigureSearch before running a search.

Tests should check several things: an empty path, the last depth reporting no children, the parsing of the level number, and that a search with a fixed selection level returns only that level.